When the list of MP1 enable choices on the ADAU145X register view model is replaced, the change notice goes out under the MP1 enable value's name rather than the list's own name. Bindings or listeners watching the list never refresh. The list's change should be announced under its own notice name.

The setter of MP1_MODE_reg_MP_ENABLE_List compares the new value against mpmp1_List and, when it differs, stores it and calls Notify("mpmp1"). That is the same name the MP1 enable value uses. The doc comment already admits the mismatch: anyone filtering on "mpmp1_List" never hears about a replacement, and anyone watching "mpmp1" gets a spurious notice that looks like the enable value changed. It is probably a copy slip from the neighbouring value property. I also need to check whether anything currently relies on hearing "mpmp1" when the list is swapped, because that behaviour goes away with the fix.

The fix is to notify "mpmp1_List", which matches the backing field's name and the convention the comment describes. I am not adding a second notification for "mpmp1", because that would keep the false signal. The comment will simply state the correct notice name.

A test should set the list to a different instance and assert exactly one PropertyChanged event named "mpmp1_List" and none for "mpmp1". Setting the same instance again should raise nothing, since the inequality guard stays as it is.